The message test calls GC.Collect once but probably never moves the message's buffer, so a stale pointer or pinning bug in field access would go unnoticed. The test should force real heap movement and reuse of freed memory, so that such bugs actually fail it.

Right now the test builds a TestDataMessage from the "AllTypes" scheme and sets v_i4, v_c and v_d. It calls GC.Collect once, then reads the values back through Fields and the indexers. The message is probably one of the first objects on a nearly empty heap, so compaction has little reason to relocate its Data buffer. Even if it did move, nothing would overwrite the old location, and a read through a stale address could still return the right bytes. So the test passes whether or not field access tracks buffer movement.

I'll allocate a block of small byte arrays just before constructing the message and drop them right after. That leaves gaps below the buffer, so a collection has to slide it down. Then I'll collect several times, allocating fresh arrays after each collection so they occupy the memory the buffer left behind. The assertions stay as they are, so a stale read now returns different data and fails. This is test-only and touches no library code.